When an order is placed, two things go wrong. First, orders placed after midnight but before the first configured shift's start time are not matched to the last shift, which spans midnight, so the wrong period or price is applied. Second, if anything fails after the order transaction has already been committed, for example the follow-up notification for delivery or takeaway orders, the code still tries to roll back and rethrows. The saved order then looks like a crash. Both cases should behave correctly.

The shift lookup walks the rows of `dt`, each with a `StartTime` like "HHmm". For the last row, it checks only whether today's date combined with that row's start time is at or before `strTime`. A last shift that starts in the evening and runs past midnight therefore never matches a time such as 01:00, because today's evening start lies after it. The nested check against tomorrow's first-shift start already handles the upper bound. So the last-row condition should also accept any `strTime` earlier than today's start of row 0. I build that boundary the same way the existing code does, taking `Substring(0,2)` and `Substring(2,2)` of row 0's `StartTime`. That keeps it consistent and assumes the same four-character format the code already relies on. This probably assumes row 0 is the earliest shift, which is how the rest of the lookup is written.

The transaction problem comes from the single try/catch around everything. `tran.Commit()` is followed by the NameValueCollection/notification work when `flg` is 3 or 4 and `data` is not empty. Any exception there lands in the catch, which calls `tran.Rollback()` on a transaction that is already committed and then rethrows. I could move the post-commit work outside the try. Instead I set a local `committed` flag right after the commit, and in the catch I roll back and rethrow only when the flag is still false. Otherwise I show `ex.Message` in a MessageBox. This keeps the structure intact and keeps failures before the commit exactly as they are now.

Tests should cover three things. A time between midnight and the first shift's start should resolve to the last shift. A time after the last shift's start should still resolve to it. A failure in the post-commit notification should leave the order saved and show a message rather than throwing.